The enemy tests check guarding and being hit by calling the enemy's hitbox and hit methods directly, for example SBoxOn and EnemyHit2. They never show that an enemy actually raises its guard in time against a real player swing. The chase test also expects a guard clip named "Shield", which probably does not match what the guard animation plays.

I want these behaviours checked through normal play:
- An enemy that guards against a pressed attack blocks it.
- An enemy hit in the middle of its own attack goes back to attacking.
- A disabled enemy stays where it is.

That way the tests catch regressions in real gameplay.

Right now the guard test faces the enemy, waits, then calls `SBoxOn` and `EnemyHit2` on `EnemyA4` with the trail collider. It asserts a block sound and unchanged health. Then it turns the box off and checks two hits cost one attack point. None of this depends on the enemy's animator, so it passes even if the enemy never chooses to guard or raises the shield too late. The other test files have the same habit: they freeze the animator and call `BoxOn`. I'm moving all of them to real swings, so this file should follow.

For the guard, I'll press attack at 3 units in front. Then I step 48 frames and record whether the animator's current state carries the "Shield" tag within the first 11 frames. That is roughly the 0.2 s before the blade comes out. Guarding is a choice the AI makes, not a certainty, so I give it up to six swings. The first guarded swing must produce "blockSound" and leave health unchanged. If no swing is ever guarded, the test fails outright rather than passing quietly. I check the state tag rather than the clip name, because tags describe what the state means. The chase test's collected clip names probably need "Block" rather than "Shield" for the guard clip, since the tag and the clip name differ. That needs confirming against the controller.

The part of the old test about a stun after a hit gets its own test: hit it mid-attack and it attacks again. I place the player at 3.7. That is beyond where the enemy reacts to a swing, but within both its reach and the blade's. I wait until it is attacking and `FireOK()` reports true, then press attack. It must enter a state tagged "damage_A" within 0.8 s and then be attacking again within 3 s. This guards against an enemy that is left stuck or passive after being interrupted. The 0.8 s and 3 s windows are deliberately loose, and the 10 s wait for an attack allows for strafing first.

The disabled-enemy test only checks which components are enabled. A disabled `EnemyA4` with an active `NavMeshAgent` and `StateController` could still drift. So I record its position, wait 3 s, and require that it has not moved at all. An exact equality is right here because any motion means something is still steering it.

The list of attack clips, "Fire", "Combo" and "Combo2", appears twice inline. I'll fold it into an `Attacking` helper and add `InState` for tag checks. `Until` moves into the shared helpers so the combat, player and dog tests can use it too. That means deleting the local copy here and making the shared one public. The shared `Face` now also nudges the stick toward the enemy for one frame, because the player keeps turning to where the stick last pointed. Distances like 3 and 3.7 rely on that orientation holding.

The tests must pin down a few things. The guard has to come from the enemy's own state machine and come early enough to beat the blade. A blocked real swing must cost no health. A hit must interrupt an attack without ending the enemy's aggression. A disabled enemy must be stationary, not just have certain components switched off. The game code behind these tests probably needs matching fixes, which I'll confirm as the tests run.